When the achievement category menu is rebuilt, the category the player had selected loses its highlight, and no bar shows as selected. The bar whose category matches the stored selection should get the selected background colour, both for reward bars and for ordinary category bars.

In AchievementCategoryMenu, bars are built in a loop and added to m_ScrollBarPanel and m_BarList. Both the reward-bar branch and the normal-bar path decide whether to highlight by testing this.name against m_SelectCategoryName. this.name is the name of the menu component's own GameObject, not the name of the bar's category. So the check is either never true, or true for every bar at once, and BackColorCheck is passed the menu's name rather than a category. The fix is to compare against the category that belongs to each bar. In the reward branch that is category_name, and in the normal branch it is key_list[i]. The same value then goes to BackColorCheck.

I keep the existing string comparison and BackColorCheck call rather than reworking how selection is stored. That keeps the change local. It is probably worth checking that m_SelectCategoryName really holds the same key form as key_list and category_name. A test should select a category, rebuild the menu, and assert that only the matching bar gets the selected colour, covering both a reward bar and a plain bar.